Opening the send-goods panel for a product with a daily or total purchase limit can fail when the player has never bought that product. No purchase record exists yet. It should instead behave as if nothing has been bought, so the quantity cap is computed normally and the panel works.

In SendGoodsPanel, the code looks up the player's ProductBuyData for m_PropCfg.ID with a Find over Wars_Values.p_data.productBuyDataList. It then reads productBuyInfo.buyNum whenever buyCountOfDay or buyCountOfSum is not -1. The existing comment already admits Find returns null when there is no record. For a limited product that has never been bought, this dereference probably throws before buyNumed is set. As a result, the quantity cap, as in the example of MaxBuyNum 10 with 4 bought giving 6, never gets computed.

I'll treat a missing record as zero bought in both branches, since that is what no record means. I prefer that to creating a record here, because the panel should only read purchase state, not change it. The daily and total branches need the same guard. A test should pin down that a limited product with no record lets the player choose up to the full MaxBuyNum. It should also check that an existing record still subtracts its buyNum.